Closing a modal with cancel or the close button breaks when that modal's type has no cancel callback: the call goes through an unset delegate and throws. Cancel and close should always close the modal, calling the cancel callback only when one exists.

Right now HandleButtonCancel calls m_cancelAction() directly and only then sets ScreenState to UiScreenState.Closing. If a modal is built without a cancel callback, that call throws a null reference, and the screen never reaches Closing. HandleCloseButton is documented as behaving exactly like cancel and says it needs a cancel callback too. So a close button on any modal without one probably fails the same way. The factories set the callbacks each type's buttons use, but the close button can appear on types that have no natural cancel action.

Rather than make every factory supply an empty cancel callback, I'll use a null-conditional invoke in HandleButtonCancel. That keeps the fix in one place and keeps closing unconditional. Ok, yes and no stay as direct calls, because their factories must set them and a missing one is a real bug. I'll narrow the HandleButtonOk comment and fix the HandleCloseButton summary to match. A test should cancel, and also use the close button, on a modal with no cancel callback and check that it moves to Closing without throwing. With a callback set, it should check that the callback still runs once.